Picking up The Spiral is supposed to make bullets pass through static level geometry, but they still stop on walls. Activating it for a bullet that has no sprite-changer component also throws. Spiral bullets should reliably pierce "StaticCollision" objects without errors.

In onActivatedBullet, pierceLayers is set to 1 << LayerMask.GetMask("StaticCollision") + 8. Addition binds tighter than the shift, so this computes 1 << (mask + 8). GetMask already returns a bitmask, not a layer index, so shifting 1 by it gives an unrelated bit. Bullet's pierce test ANDs 1 << layer with pierceLayers, so the "StaticCollision" layer probably never matches. The fix is to assign the GetMask result directly. LayerMask.NameToLayer with a manual shift would also work, but it is more code and invites the same mistake. If the layer name is missing, GetMask returns 0 and nothing pierces. That is acceptable, but the layer still needs a check.

The sprite branch calls changeSprite whenever newSprite is set, without checking sprite, so I guard on both. Bullet also has to change: it repeats the pierce test after pierceCounter++, so the last allowed pierce destroys the bullet. It should reuse the result taken before the increment. A test should check that a spiral bullet passes through StaticCollision objects up to timesToPierce, and that activation with a null sprite does not throw.